The "new document" menu command's enabled check compares the security manager's result against a constant name that the security API no longer uses. The security API now names its permitted result differently. The command should again enable exactly when the user may create documents in the folder.

Right now the setter computes Enabled by calling SecurityContextManager.Instance.IsSupported for the CREATE action on the "oe.doc" model. It then compares the result to SecurityContext.IS_SUPPORTED. The security API now names its allowing result SecurityContext.Allow. That makes this comparison refer to a member that probably no longer exists, or no longer means what the check assumes. The comment says every context state is treated alike here, with only the create permission deciding. So there is no per-state branch to touch, and I keep that behaviour as it is.

The fix is to compare against SecurityContext.Allow. The copy, move, delete, rename and new-folder commands need the same switch, since they all share this pattern. A test should check that the command is enabled when IsSupported returns Allow and disabled for any other result.